The method in FactionTrait that expands a set of faction traits into the full set, including sub-traits, keeps its working collection in a local with the generic name `list`. That hides its role. It should read clearly as the accumulated set of all traits, with behaviour unchanged.

The method copies `factionTraits` into a local `list`. It then runs passes with an index that never resets, so each pass only expands traits appended by the previous pass. It gathers sub-traits into `buffer`, de-duplicates them with Distinct, and appends only the ones not already present through Except. It stops when a pass leaves the buffer empty and returns the accumulated collection. The name `list` says nothing about this. Next to `buffer` and `index`, a reader has to trace the loop to learn that this collection grows to hold every reachable trait and is what gets returned. Renaming it to `allTraits` states that directly.

This is a pure rename of a local. No signature, control flow, or comparison changes. The cycle-termination logic stays identical, and so do the null guard and the skipping of null entries. The name is local, so nothing outside the method needs updating. Any existing tests for expansion should still pass as they are: nested sub-traits are included, cycles terminate, and duplicates are not added.